The column-foot import test in Tests.Job5 looks up the Advance Steel object behind each placed SteelProxyElement on its own. It reads the proxy's unique ID and then goes through the current Advance Steel document's UID dictionary and handle. Other steel tests resolve proxies through the add-in's model manager using the element's external ID. This test should do the same, so it does not depend on which steel database is current and stays consistent with the rest of the suite.

Today the test keys its dictionary of placed proxies with a private helper, SteelObject. The helper takes the UniqueID from SteelElementProperties.GetSteelElementProperties. It then asks DocumentManager.GetCurrentDocument().CurrentDatabase for the handle of that UID and opens the FilerObject by handle. This bypasses the add-in's own mapping from Revit elements to steel objects. It also assumes the "current" Advance Steel document is the one belonging to this Revit model, which probably holds only by accident when a single model is open.

Other tests already resolve proxies with RvtDwgAddon.SteelModelManager.Instance.GetASObject(doc, SteelElementProperties.GetExternalId(doc, id)). I'll use that path here. I'll pass the model and the proxy's Id inline in the ToDictionary key selector and delete the helper, since nothing else in the file appears to use it. Keeping the helper and changing only its body would also work. But an inline lambda over the model's document is simpler, because GetASObject needs the document, and the helper only takes an Element.

The assertions that follow stay as they are. The keys must still be the Plate and the anchor pattern, so OfType<Plate>().Single() and placed[anchors] keep working. That relies on GetASObject returning the same object types the handle lookup did, which I expect. Some other steel tests read GetASObject inside a FabricationReadOnlyTransaction, so I should check whether this call needs one here too. The test should keep pinning the plate's rotated outline and the anchor pattern's counts, spacings, standard and the Revit anchor-name parameter.